The database-change dialog in the config area still reads the current server connection from the old connection singleton. Server settings now come from a different, renamed singleton, so the dialog and the "nothing changed" comparison must read host and port from there. Otherwise the dialog pre-fills stale settings and may relaunch SwitchDatabase.exe when nothing changed.

ChangeDatabase opens the database dialog through IDatabaseDialogService, seeded with ConfigDatabaseConnection.I.ServerConnection, the TELVAREL3 type and the current DatabaseName. It then returns early if the user cancels, or if the chosen database name, host and port all match the current ones. Otherwise it starts SwitchDatabase.exe with quoted arguments. The server settings singleton is being renamed to ConfigDbServer, so every read here has to point at ConfigDbServer.I.ServerConnection.

This is a plain rename of the source. The dialog call, the null check, the comparison logic and the process arguments stay the same. The early return still compares only database name, host and port. User and password are not compared, so a credential-only change still returns without switching. Any other code that uses ConfigDatabaseConnection needs the same update, and I still need to check for that. A test should confirm that the dialog gets the ConfigDbServer connection, and that picking the same name, host and port does not start the process.